Telemetry code that sends event batches and profile payloads hands its request coroutines to a helper on `IEnumeratorTool` whose name is an unreadable token. Anyone reading or changing a Send method cannot tell from the call that it starts a coroutine. The doc comment on `PostRequest` has to repeat that token to explain when the request actually runs. I want this helper to have a plain name that says it starts a coroutine. Every call site and comment should use that name, and sending behaviour should stay exactly as it is.

Every Send method in this file follows one shape. It serializes an `EventBatch` (sometimes empty, built from `Array.Empty<string>()`) or an `EventPayload`. It logs that JSON with a prefix taken from `Keys.StringTable`. It then builds `PostRequest(url, param, handler)` and passes that enumerator to `IEnumeratorTool.YVeeLzIy`. The URL is one of `LogApiHost`, `EventUrl` or `ProfileUrl`, and the handler is `HandleStartupResponse`, `HandleEventResponse` or `HandleProfileResponse`. The summary on `PostRequest` says the coroutine does nothing until that helper drives it. It also says every Send method therefore returns before the request completes, so callers must not expect PlayerPrefs to be updated yet. That comment only makes sense if the reader already knows what `YVeeLzIy` does.

The problem is purely one of naming. The helper's name says nothing about its job, which is to start and drive a coroutine. That job is clear from how it is used: it always receives a freshly built `IEnumerator` and the result is discarded. So I will rename it to `StartCoroutine` and update every call here, along with the `PostRequest` summary. Alongside this, `NetworkMonitor`'s unclear members are being renamed in the same spirit, to `IsReachable` and `LogReachability`. This is the same cleanup, not a separate design decision.

I considered keeping the old member as a forwarding alias, possibly marked obsolete, and moving callers over gradually. That would leave two names for one operation, and the old one is exactly what makes the code hard to read. The callers are project code, so a direct rename is simpler. A forwarding alias only makes sense if something outside the project binds to the old name, and I should check that before removing it. I am deliberately not touching the `Keys.StringTable` entries used as log prefixes. They are a separate concern, and I am not reinterpreting what they hold.

The chosen name needs some care. `StartCoroutine` is also an instance method on Unity's `MonoBehaviour`. Every call in this file is qualified as `IEnumeratorTool.StartCoroutine`, so it resolves to the static helper regardless. I still need to look at how `IEnumeratorTool` itself is declared. If it derives from `MonoBehaviour`, a static member with that name would hide or clash with the inherited one and may need `new` or a different shape. Any unqualified call inside such a class would also need checking. Behaviour must not shift: the Send methods should remain fire-and-forget and return before the POST finishes. The comment's warning about PlayerPrefs should stay true word for word apart from the name.

Beyond this file, the helper's declaration on `IEnumeratorTool` has to be renamed, and every other caller in the project has to move with it. A search for the old token should come back empty afterwards. The `NetworkMonitor` declarations need the same treatment for the price and rate getters and for the shown-callback path that use them.

For verification, the build is the first check, because any missed call site fails to compile. Beyond that, a test should call one batch sender, such as `SendEventBatch`, and one profile sender. It should confirm that the method returns immediately, that a POST goes to the expected URL with the serialized body, and that the matching handler later receives the (succeeded, text) result. The test should also confirm that a null callback still only logs, so the rename provably changed nothing at runtime.